The bridge's native entry points are all reached through a global type called `Module1`, written as `global::Module1.Xxx` at every call site. The name says nothing about what the type holds, it sits outside the `Calvaza.AqMD3.Bridge` namespace, and the `global::` prefix adds noise to call sites in the channel, acquisition, FDK, session and helper code. I want every call in the bridge to go through a clearly named class that holds the native entry points. The behaviour, the arguments, the error checking and the order of calls should stay exactly as they are, so readers can tell at a glance which calls cross into native code.

Today every call from the bridge into native code uses `global::Module1`. In this file that covers several things. The `Configure` implementations for the channel, filter, peak detection, NSA accumulation, accumulation baseline correction and baseline correction interfaces queue attributes with `QueueRealAttribute`, `QueueIntAttribute` and `QueueBoolAttribute`, then call `CommitTransaction`. The read and fetch methods pin their out parameters with `fixed` and call functions such as `ReadDigitizerTimes`, `FetchDigitizerSegmentInt`, `ReadDigitizerWaveformShort` and `FetchDigitizerRecordDouble`. Each of those results is wrapped in `Check`. Other files in the bridge follow the same pattern for session creation, acquisition control, FDK buffer handling and string helpers.

Nothing here is broken at run time. The problem is readability and where things live. `Module1` is an unclear name that tells a reader nothing. It also sits in the global namespace, which is why every call needs `global::`. The fix I want is a plain rename of the holder to `NativeMethods`, the usual .NET name for a class that gathers P/Invoke or native entry points. Each call then reads `NativeMethods.QueueIntAttribute(...)` and so on. The class is probably reachable from inside `Calvaza.AqMD3.Bridge` without a prefix, but I still need to confirm where it ends up being declared.

One option is to keep `Module1` and add a `using` alias. That would hide the name without fixing it, and the declaration would stay just as opaque. Another option is to spread the native calls across the API wrapper types (`API.DigitizerApi`, `API.FdkApi`, `API.InherentApi`). That would be a real redesign, and it would change how `GetDigitizerApi()` and `GetFdkApi()` are threaded through. A straight rename keeps this change mechanical and easy to review, because every argument list stays the same. The attribute IDs stay the same as well, for example 1250026u for range and 1150125u for baseline mode. So do the `scaleFactor = 1.0` and `scaleOffset = 0.0` defaults after the double-typed reads.

The edge cases are all about missing a spot. Some call sites don't wrap the result in `Check`. The FDK calls `SetFdkRange`, `FetchFdkTimestamps`, `FetchFdkCounts` and `ClearFdkChannel` rely on `CheckLastError()` instead. `CloseSession` is called bare, and `BuildSessionString` is compared against null. Those sites have to be renamed too, and their error handling has to stay as it is. A doc comment in the helper file mentions `Module1.delete`, so it should now name `NativeMethods` to stay accurate. I also need to search the whole project for any other `Module1` references, including the declaration itself and any reflection or string-based lookups. That way nothing still points at the old name.

Besides this file, the change touches the record-read and FDK file, the session and acquisition file, the error and string helper file, and whichever file declares the native methods. If any exported name or attribute is tied to the class name, that needs checking as well. It most likely isn't, since the entry points are resolved by the functions themselves and not by the class.

As for tests, the build is the main guard, because any missed rename fails to compile once `Module1` no longer exists. Beyond that, a smoke test against a simulated or real session is worth running. It should initialize, configure a channel, run one acquisition and fetch a waveform, then confirm the same values and errors come back as before. In particular it should confirm that a failing native call still raises through `Check` or `CheckLastError`.